The code that gives a duplicate scene node key a numeric suffix uses throwaway locals named `mi`, `tmp1` and `tmp2`, which hide what it is doing. Rename them after their meaning so the logic is easy to read, with no change in behaviour.

When a key already exists in `_dictionary`, the add path walks every existing key. For each key that starts with the requested key and is longer than it, it takes the remainder after the prefix and tries `int.TryParse` on it. If the parsed value is at least the running value, the running value becomes that number plus one. The entry is then stored under the key followed by that running value. The comment already describes this with "Box", "Box0" and "Box3", which yields "Box4". The names `mi`, `tmp1` and `tmp2` say none of that, so I am calling them `nextSuffix`, `suffix` and `suffixText`. This matches the other renames going in alongside it, such as `conok` becoming `hasConstructor`.

I keep this to renames only and do not touch the logic or the `String.Format` call. The outer `tmp` also stays, because it probably has uses outside this block that still need a look. The comment has to be updated to mention `nextSuffix`. A test should keep pinning the documented case where "Box", "Box0" and "Box3" give "Box4". It should also pin that a key like "BoxA", whose suffix does not parse, is ignored.